When the NE244 charger sends a charge record, one of its step times goes missing. Record 01 should show 0h 45m, 2h 30m and 0h 10m, but the 2h 30m is dropped and the row has one column too few. Every step time the charger reports should appear in its row.

The form starts serialPort1 without setting an encoding, so it uses the port default. I believe that default is ASCII, which turns every byte above 127 into '?'. The NE244 marks its AE steps with flag bytes in that high range. By the time the parser sees the text, those flags are probably gone. So the step they introduce is not recognised, and its duration never becomes a column. That fits the record 01 row, which loses its 2h 30m cell and ends up with eight fields where there should be nine.

I would rather fix this at the port than in the parser. Code page 28591, Latin-1, maps each byte value to the character with the same number, so the flags arrive unchanged and the existing text-based reading keeps working. UTF-8 would not help, because a lone high byte is an invalid sequence and gets replaced. Reading raw bytes would mean reworking the whole receive path. I still need to confirm that Encoding.GetEncoding(28591) resolves on the Mono runtime we target, and the file needs the System.Text namespace. The test should pin the full record 01 row: all nine fields in order, with 2h 30m between 0h 45m and 0h 10m. The record 02 row should stay exactly as it is.